Several forms clear their masked input fields (dates, amounts, pay days) by setting the text to null when they load or when a stored value is zero. Masked fields may not reliably treat null as blank, so old or odd values can linger. Every masked field should come up truly empty, with an empty-string value, whenever there is nothing to show.

In this form's load routine, loadingFlag is set to 1 and the fields are cleared before being filled from _MF_OSBLOCK. Plain text fields such as rch_ACCOUNT_NUMBER and the balance boxes get null. So do msk_OPENING_DATE and msk_CLOSING_DATE. When openingDate or closingDate is zero, the else branches again assign null to msk_CLOSING_DATE. A masked control probably does not handle null as cleanly as a plain text box. Depending on the control, null may leave the mask's prompt or the previous contents in place, or make Text read back as something other than "". Any later code that compares the field to empty could then misbehave.

The narrow fix is to assign "" to the masked controls only and leave the plain text fields at null, since those already behave. I apply the same rule in the other forms: mskInputPayDays, mskDate, irm and irn, txt, the split masks, and the minor and total amount masks. The branches that also set Mask to null keep doing so; only the Text value changes. A test should load a record with zero dates and amounts and check two things: each masked field reads back exactly "", and reloading after a record that had values shows no leftover text.